The "add module" and "replace module" submenus are built in two places that have drifted into duplicate code: the IoManager presenter and the main module menu helper. Any fix to sorting, item lookup or insert/replace tagging has to be made twice. I want a single implementation that both share, including presenters in the configuration tree, so the submenus always behave identically.

Today AddModuleMenuItems in the IoManager presenter has its own copy of the logic. It returns early on a null or empty type array. It clones and sorts the array with iocalf.ioca and looks up each type's shared ToolStripMenuItem in iomjp.apt.iomae, with a bounds check. It sets the item's iomkx tag to iomkw.ioma or iomkw.iomb depending on isInsert. It lazily creates the "addModule" or "replaceModule" submenu and adds it only when at least one item was found. iomls.AddModuleMenu builds the same submenu. Because iomls's method is a protected instance method, other presenters cannot reach it, and that is probably why the copy exists.

My plan is to move the body in iomls into an internal static AddModuleItems. AddModuleMenu stays as a thin forwarder, and the presenter's AddModuleMenuItems delegates to the static method too. That keeps both protected signatures for existing callers. I prefer this to a shared base class, which would force changes to the class hierarchy.

I still need to confirm that the iomls body matches the presenter's copy exactly: clone before sort, the bounds check, and the tag assignment. A test should check three things. Null or empty input adds nothing. Types with no item are skipped and no empty submenu appears. Insert and replace set the correct tag and title.